Every call to CutChartArea's Cut raises the cut-stack count, even when the cut is refused for an empty or reversed selection or a full stack. A few rejected attempts can therefore block real cuts. Only accepted cuts should take a stack slot.

Today Cut increments CurrentStackCount first and only then checks CanCutChartArea, whether CurrentStackCount is within MaxCutStackCount, and whether minimumXdpiValue is below maximumXdpiValue. A refused call still leaves the count raised. The existing comment says UndoCut is what lowers it, but a cut that never happened probably has nothing on the stack to undo. So each rejected cut eats a slot until the limit is hit. Because the increment comes before the `<=` check, the limit effectively counts the current attempt.

I'll move the increment inside the accepted branch. The guard then has to compare the count before it rises, so it becomes `CurrentStackCount < MaxCutStackCount`. That keeps the same ceiling of MaxCutStackCount accepted cuts. I'm not compensating with a decrement on refusal, because that spreads bookkeeping across paths. I still need to check whether anything later in the accepted branch can fail after the increment. A test should check three things. First, refused calls leave CurrentStackCount unchanged, both for a reversed selection and for min equal to max. Second, exactly MaxCutStackCount cuts succeed. Third, the next cut is refused.